XML doc comments across the persistence layer cite internal decision-record identifiers, such as "(ADR-0005)" and "(ADR-0001)", plus a few requirement and version tags. Readers without those documents cannot follow them, and the citations go stale. The comments should stand on their own and keep the explanation they already give, without the references.

In BranchAuthorityStore the class summary says a row is written once and never prunable "(ADR-0005 §"certificates and keys")". The Insert summary says it is stamped the single process-local way "(ADR-0001)". The Retire summary ends "resolving its issuer (ADR-0005)". Each parenthetical points at a document the comment does not explain. The sentences already carry the rule: one current authority, rotation under a new UID, retire rather than delete. So the citations add nothing a maintainer can act on. I drop them and fix the punctuation so each sentence still reads cleanly. I keep "(v0.1.48 migration 029)" on the first summary line, since it names a schema migration and not a decision record. I am not changing any wording that states behaviour.

The same cleanup runs across sibling files, including BranchSecretAccess, DatastoreWriter, DatastoreConnection and the sync and recovery helpers, and it also strips the DATA-004 and BR4 tags. One ADR-0129 mention in the recovery remarks probably needs a decision on whether it goes as well. The change touches comments only, with no change to behaviour. A build that confirms the XML docs still parse is enough; no new test applies.